Closing collective invoices (gyűjtőszámlák) into a single invoice rejects a fractional whole-invoice discount such as 2,5 with "Érvénytelen kedvezmény érték!" and the form stays open, even though the preview accepts the same value. Users should be able to enter a fractional percentage when closing, and the saved invoice total should reflect it. With two 300-forint collective invoices, a 2,5% discount should give 585. Empty or non-numeric text should still be reported and stop the closing, as it does today.

Both `BtnLezarClick` overrides in the Gyujtoszamlak forms read `txbSzKedvezmenyTeljesSzamlara.Text` with `int.TryParse` into an `int szazalek`. If parsing fails they call `MainWindow.HibaUzenet` and return before building anything. Any value with a decimal part therefore fails that check, so a discount the preview already handles cannot be used to close. The narrowest fix is to parse into a `double` with `double.TryParse` in both overrides. That keeps the early-return guard, so empty and non-numeric input are still rejected. I am not switching to `decimal` or adding a separate rounding step, because I don't want the close path to apply different rules from the preview. Where `szazalek` flows into the invoice building still needs a look, to confirm it takes a fractional value without truncating it back to an integer. The comments about "non-integer" text become "non-numeric".

`double.TryParse` without an explicit culture uses the current culture. "2,5" parses as two and a half only under a comma-decimal culture, which is probably what the application and the tests run under. That dependency is worth keeping in mind, but I am matching the format users actually type rather than forcing the invariant culture.

The existing test `KetGyujtoszamlaEgySzamlavalZarul` becomes a theory that fills in the discount box on the `gyujtoszamlaLezarSzamlaTermekek` form before `Lezar`. The "0" case keeps the old expectation of 600. The "2,5" case expects 585, which is 600 less 2.5%. The product name gets the discount appended so the two cases don't share a product. The test should continue to check that both collective invoices are closed by the same invoice, and that the total matches to two decimals.